The base puzzle still runs on the previsualization drawer and drives it by writing its state field directly, setting it to Opening at start and to Closing when the puzzle finishes. The game is moving to the production drawer, so the puzzle should use that drawer instead. It should open and close it through the drawer's own behaviour so the drawer can handle its own transitions, and should keep waiting for the drawer to be fully open before showing the scroll.

BasePuzzle holds a PrevisDrawer. On start it assigns kState = Opening, and in the WAITING_FOR_DRAWER case it polls kState until it reads Open, then moves on to the scroll. Once the puzzle is done it switches to ACTIONS and, if the drawer is Open, assigns Closing. Writing the state field from outside skips whatever setup the drawer might want on a transition. It also ties the puzzle to the previs class, which we are replacing. I'll retype the field as Drawer and call drawer.Open() and drawer.Close() rather than assigning states. Reading kState to detect Open still works if Drawer exposes a public kState and a DrawerState enum, so those checks only need their enum qualifier changed.

Elsewhere I still need to check that Drawer really has Open(), Close(), a readable kState and DrawerState.Open. The serialized reference in scenes and prefabs will probably break when the type changes and must be reassigned in the inspector. A test should confirm that the puzzle waits in WAITING_FOR_DRAWER until the drawer reports Open, and that Close() is only called when the drawer is Open at completion.